Finding the navigation path to a page can fail badly. If pages link to each other in a loop (A links to B, B links back to A) and no page in that loop is reached from a menu, a component or the landing page, the lookup never ends and the generator crashes instead of reporting that the page has no route. Also, a page that links to itself can block its real route: if it happens to be the first page found targeting itself, the lookup gives up even when another page links to it. The lookup should end on loops and ignore self-links.

Right now GetPageNavigationPath tries the menu lookup first, then the component lookup, then the landing page. Only if all three find nothing does it try the page lookup, and that is the only step that recurses. When GetPageNavigationPathByPage returns something, the code picks the first page in GetListOfPages whose controls target the current page and recurses from it. Nothing records which pages were already seen. So a loop of page links that never reaches a menu, a component or the landing page keeps recursing until the stack runs out. The existing comment even says so.

I'll pass a set of visited page names down the recursion. The public overload starts it empty. At the top of each call, the page is added, and if it was already there the call returns null. That matches what the method already returns when no route ends at a menu, a component or the landing page, so callers see a cycle as "no path" rather than a crash. I prefer this to a depth limit: a limit would pick an arbitrary number and would also cut off long chains that do have a route. Keying the set by Name assumes page names are unique, which the lookups already assume because they match on c.Target == page.Name.

The self-link issue sits in GetPageNavigationPathByPage. It takes the first page with a control targeting the definition and then throws that result away if it is the definition itself, even when a later page would have been a valid route. Moving the Name != definition.Name check into the query fixes that. The recursion step in GetPageNavigationPath runs its own query to pick the next page, so it needs the same filter. Otherwise the two could choose different pages, and the recursion could pick the page itself. The visited check would catch that, but it would wrongly return null.

Tests should cover four things. A two-page cycle with no menu, component or landing-page entry should return null without overflowing. A page that targets itself and is also targeted by another page that has a menu route should resolve through that other page. A page whose only incoming link is its own should return null. Ordinary chains that end at a menu or the landing page should give the same paths as before.